The live-only filter loop in Schedules_Created uses the cryptic counters `Lea` and `Con`, which makes it hard to tell what they index. I'd like them renamed to say plainly that they walk leagues and the matches within each league. Behaviour must stay exactly the same.

The loop visits every active Matches child. For each league index up to getLeagueCount(), it walks the matches that getCountContentLeague() lists for that league. A running `count` is used to fetch each element's time fixture and decide whether the match is under way. The two indices then build the path "League{n}/Tween/Match{m}" used to show or hide the row, based on mShowLiveOnly. The names `Lea` and `Con` are unclear abbreviations, and `Con` especially doesn't say "match".

I'm renaming them to `league` and `match` only within this loop. There are no other edits. The `count` variable, the status checks, the +1 offsets in the path, and the SetActive condition stay exactly as they are. I need to check that `match` doesn't shadow a field or collide with the `matches` loop variable. It's a distinct identifier, so it should be fine. A test would confirm that toggling mShowLiveOnly still hides the same Match rows as before.